When SW2 is stopped while it is the chosen system, the app's disable process opens a new TopPage. That page still starts on SW2: GlobalData.SystemFlg stays SW2 and the SW2 stack is shown. It should fall back to CyvoBex, store CyvoBex in SystemFlg and show the CyvoBex stack, so users are not left on a system they cannot use.

The TopPage constructor raises PropertyChanged for SystemSelectorShowFlg before it sets CurrentSystemType. Raising that change runs the getter, and when SW2 is disabled the getter switches CurrentSystemType to CyvoBex. The next line then sets CurrentSystemType from GlobalData.SystemFlg. If the flag is anything other than CyvoBex, that puts the page back on SW2, and the setter writes SW2 back into SystemFlg. So the fallback runs too early and is undone. The simplest fix is to set CurrentSystemType first and raise the notification afterwards. The getter then sees SW2 and corrects it. I would rather do this than copy the SW2-disabled check into the constructor, because the getter already owns that rule.

There is a second path to consider. The XAML binding reads SystemSelectorShowFlg inside InitializeComponent, before the named controls that the setter touches exist. If the backing field starts as SW2, which is probably the enum's default, the fallback could run against controls that are still null. So I will start _CurrentSystemType as CyvoBex, and the getter has nothing to correct at that point. The setter raises no PropertyChanged, so only the controls it sets change. The test should choose SW2, call AppDisableProcess with Sw2AppUseError, and wait for the new TopPage. It should then check that SystemFlg is CyvoBex, cyvobexStack is visible and sw2Stack is hidden.